When opening the catalogue shared parameter file, or creating its parameter group or "IFC" group, fails while the helper object is being constructed, the user's Revit shared parameters file setting stays pointed at the add-in's catalogue file. The user then silently works against the wrong file. The setting should always go back to the user's own path when construction fails. The original error should still reach the caller unchanged.

The constructor saves the current SharedParametersFilename into defaultSharedFile. It then points the application at Settings.Instance.CatalogSharedParamsTxt and calls OpenSharedParameterFile. After that it looks up or creates the property group and the "IFC" group. Putting the old path back is probably the job of Dispose. But if anything after the swap throws, the constructor never completes and the caller never gets an object to dispose. Failures here include OpenSharedParameterFile returning null, which makes the Groups access throw, or Groups.Create failing on a file that cannot be written. The user's setting is left on the add-in file.

I wrap everything after the swap in a try. A bare catch assigns defaultSharedFile back to SharedParametersFilename and rethrows with throw, so the caller still sees the original exception and stack. I choose catch-and-rethrow over try/finally because on success the swapped file has to stay active for the life of the object, until Dispose. A finally block would restore it too early. A sibling class with the same constructor pattern needs the same treatment, and the layer-parameter commands that swap the filename inside a transaction need a matching restore. A test should point the catalogue path at a missing file, check that construction throws, and check that SharedParametersFilename equals the value it had before.